When a user has reached the highest fitness rank, or is one rank below it, the activity screen breaks. The rank one or two above the user's does not exist, and the screen reads those ranks without checking for a missing value. Users at or near the top rank should see the screen work normally. Someone already at the top should not get a rank-up celebration just because their fits meet a threshold.

Right now the screen looks up three ranks by number: the user's own rank (_currentRank), the next one (_nextRank) and the one after that (_thirdFitRankModel). The comment says all three must be stored, and later code reads them without null checks. _nextRank.Fits is used for a threshold. In the rank-up path, _thirdFitRankModel.Fits becomes the new _nextRankFits. So at the top rank _nextRank is null, and one rank below the top _thirdFitRankModel is null, and both cases crash. The simplest fix is to make each missing higher rank fall back to the one below it. The next rank falls back to the current rank, and the third falls back to the (possibly already substituted) next rank. That way nothing downstream meets a null. I prefer this to scattering null checks at each point of use, because the values are read in several places, including the rank-up branch.

The fallback has a side effect. At the top rank the next threshold equals the current rank's own threshold, so the user would always satisfy _achievedFits >= _nextRankFits and get a bogus celebration. I guard the rank-up branch by also requiring _nextRank to differ from _currentRank, comparing by reference. That works because the fallback assigns the same object. One rank below the top, a real rank-up still happens, and afterwards the window's target stays on the top rank. _currentRank itself can still be null if the user's rank is missing, which this work does not address. Tests should cover a user at the top rank (no crash, no celebration) and one rank below the top (a rank-up works and the target is the top rank).